The nested helper class that carries the state of one collection-filter run has an unclear name, and so does its back-reference to the main window. Anyone reading the incomplete-collection filter code cannot tell what the class holds or what the window reference is for without tracing every use. I want the class and that field renamed to meaningful names in every place they appear. Nothing about how the filter schedules work, drops stale results, updates cached groups or defers rendering during playback should change. This is a readability cleanup only.

The nested sealed partial class inside MainWindow, currently named afg, holds everything one run of the incomplete-collection filter needs. That is the cancellation token, generation, revision, library, library type, day, file and metadata inputs, files, the local library, the reusable cache, and a field mpd that points back at the window. Its ApplyCollectionFilter method is async void. It hands a work delegate to _backgroundTaskScheduler.ScheduleAsync under the "collection.filter" key at Normal priority on the Disk resource. Inside, each group first awaits WaitForPlaybackBudgetAsync. The method can set _collectionUsesKnownDefinitions through Volatile.Write when facts are not complete. When the scheduled work returns, it drops the result if the window is closing, the token is cancelled, or the generation, library type, revision, files input or metadata input has moved on. Otherwise it writes _knownCollectionFingerprints (only when definitions came back), _collectionGroups and _incompleteCollectionGroups. It then either marks rendering as deferred for video playback or re-renders the filtered items when the library is selected, home is visible and the status filter is the incomplete one.

The problem is only naming. Neither afg nor mpd says what it is, and every access to window state goes through mpd, so the staleness check and the cache updates are hard to read. I will rename the class to CollectionFilterState, because it is the captured state for one filter pass. I will rename the field to owner, because it is the window that owns the run and receives its results.

I could restructure the code instead. ApplyCollectionFilter could become a MainWindow method with parameters, or the state object could become a local function that closes over locals at the call site. Either would remove the indirection, but it would also change how captured values and the async void continuation are laid out. That carries risk in code whose correctness depends on comparing captured generation and revision against live fields. A pure rename keeps every comparison, ordering and scheduler call exactly as it is, so I limit the change to that.

Because the class is partial and the field is set through an object initializer, the rename has to reach every declaration and use. The call site that builds the object, currently written new afg { mpd = this, ... }, must become new CollectionFilterState { owner = this, ... }. The field declarations for the class probably live in another part of the partial class and need the same rename. I also need to confirm that no other member of the class is already called owner, and that CollectionFilterState does not clash with an existing type in MainWindow or the FusePlayer namespace. Any other code that still refers to afg or mpd will fail to compile, which makes missed spots easy to find, but I should still search for both names before I finish.

The edge cases are those the existing logic already handles, and the rename must not change them. A newer run must still win over an older one. Cancellation must still be swallowed only when the token itself requested it. Rendering must still be deferred rather than dropped during active video playback, and definitions must still update fingerprints only when they are non-null.

For tests, a clean build is the main check. Beyond that, a test should pin the behaviour that the rename must leave alone. A run whose generation or revision is bumped before the scheduled work completes must leave _collectionGroups and _incompleteCollectionGroups untouched. A completed run during active video playback must set _collectionRenderDeferredForPlayback instead of rendering. If such tests do not exist yet, they are worth adding alongside this cleanup.